The web shear buckling stress calculation in the CSA S16-2014 connection design equations is wrong. Both overloads of Calc multiply 290 by F_y·k_v directly, but the formula needs the square root of that product, divided by the web slenderness h/w. As it stands, the stress comes out far too large and not even in stress units, so any shear resistance built on it is unconservative. Both the factored and unfactored overloads should return 290·√(F_y·k_v)/(h/w), and the comment describing the formula should say the same.

Right now each Calc overload builds the constant 290 as N/mm² using GlobalUnitSystem and multiplies it by F_y·k_v. It then divides by h/w, and the factored version also scales the result by TimesFactor. F_y is a stress and k_v is dimensionless, so the result carries stress squared, which is not a stress in units at all. The formula calls for 290·√(F_y·k_v). The comment above the calculation repeats the same wrong product, so it needs correcting too.

I can't just take System.Math.Sqrt(F_y * k_v). F_y is held in internal units, so the square root of a raw internal stress would depend on the unit system in use. In the CSA form, 290 and √F_y are both written for MPa. So I divide F_y·k_v by the same N/mm² unit expression before taking the root, which gives a bare number in MPa terms. I keep 290 multiplied by the N/mm² unit so the result is again a stress in internal units. This matches how the file already treats the constant, rather than adding a separate conversion step. Logging still happens after the calculation in both overloads, and the unfactored one still logs 1 as the factor, so reports show the corrected value. The edge behaviour described in the comment is unchanged: w = 0 still gives 0 and h = 0 still gives infinity. A negative F_y·k_v would now give NaN. Those inputs aren't physical, but it is worth noting.

A test should check the comment's own example: h = 600 mm and w = 10 mm with a typical F_y and k_v, giving 290·√(F_y·k_v)/60 in N/mm². It should also confirm that both overloads agree when TimesFactor is 1. Other equations that use this stress may have tests with expected values, and those probably need a look.